The "120 levels complete" achievement is only unlocked when the completed-level total is exactly 45. A player who passes that total between checks, or who is already beyond it, never gets the unlock sent. It should unlock for any total at or above the threshold. The tests should also confirm that a claimed achievement row is gone once the achievements prompt is closed.

In `call_achievements`, `TotalLevelCompleted` is compared with `== 45`, so `achievement_120_levels_complete` is submitted only while the total sits exactly at 45. The fix in Achievements is to change that to `>= 45`. Resending a non-incremental unlock is probably harmless on the service side. In the unlock test I set `TotalLevelCompleted` to 46, not 45, because 45 passes under both comparisons and would not show the difference. I assert exactly one `CallUnlockAchievements(achievement_120_levels_complete)` call, next to the existing counts for the other achievements, which stay as they are.

The claim test currently ends once `achievement3` is claimed and `Total_Cash` reaches 200. The claim bookkeeping is also changing: the row check now matches the name against `saveString` with "|" delimiters instead of a bare substring search. Because of that, I want the test to go on to close the prompt with `closeAchievementPrompt` and then check that `achievement3` no longer exists. The row builder skips claimed achievements, so this pins that the claim was recorded. It also pins that the delimited lookup still finds it. I still need to check how the claim handler writes the name into `saveString`, to be sure the "|" framing matches what is stored.